The file proxy stores its upload endpoint in a field called `_baseUrl`, and its constructor parameter is also called `baseUrl`. Yet the class also inherits a `BaseUrl` property, which it falls back to when the upload URL is blank. The two names look alike but mean different things, so the fallback logic is confusing to read. The client helper is also named `getClient`, in camelCase, unlike the rest of the C# code. I want names that say what each value is, with upload behaviour unchanged.

`ObdaDorFileProxy` keeps the URL passed to its constructor in `_baseUrl`. When a client is needed, `getClient` checks that field with `String.IsNullOrWhiteSpace`. If it is blank, it builds a `RestClient` from the inherited `BaseUrl`, and otherwise from the field. So `_baseUrl` is really the dedicated upload URL, and `BaseUrl` is the general one. Because the two names differ only by case and underscore, a reader can easily think the check compares a value against itself. The method name `getClient` also breaks PascalCase convention. This is a naming problem; the behaviour is correct.

I'll rename the field and constructor parameter to `_uploadUrl` and `uploadUrl`, and `getClient` to `GetClient`. I'll also fix the constructor comment that names the method. The existing doc comment on the method already says "upload URL", so the new names match it. I'm choosing a rename over restructuring, such as resolving the fallback once in the constructor, so that the blank-check timing stays the same.

`GetClient` is public, so I need to check every caller outside this file and every test that references `getClient`. The constructor parameter name matters to any caller using named arguments, so I'll search for `baseUrl:` too. This belongs with similar clarity renames elsewhere: `RefreshAuthToken` becomes `IsRefreshingAuthToken` on the credential cache and its interface, along with the recepient/recipient spellings. Tests should pin two cases. A null or whitespace upload URL yields a client on the inherited base URL, and a non-empty one yields a client on that URL. Both upload and status requests should go through that client.